The Student (019) client refers to many control, image, event, command, property and file-list names that the player control library does not define, so it cannot build against the library. Some of its names are just other spellings of things the library already has. Others are genuinely new: extra commands, display modes, property keys, file-collect messages, and lesson-files commands to show or hide the area, allow or block saving handouts, and show or hide Save As. The library should accept both naming schemes. Existing callers and existing numeric values must keep working unchanged.

This file holds the public enums of the PlayerControl namespace. There is the big control/image name enum ending at ModeTTS, the bookmark event enum ending in an implicit Last, and the file-list event enum ending in RequestFileFromShare and Last. There is the command enum, where LockVoiceInsert is pinned to 63 and BookmarkModifyStatus and SeekEnabled follow. There are also the display-type enum (None, Standard, AudioGraph), the property enum, LFFileListDirectory and LFCommandType. Student (019) uses its own vocabulary for nearly all of these, such as PlayBtn, Set, ButtonPressed, AddBookmark and HandoutDirectory. Some of its words name things that do not exist here at all.

I could rename members to match Student or build a mapping layer on the Student side. Renaming would break every existing caller, and a mapping layer would be a large second table to keep in sync. Enum aliases cost nothing at runtime and keep both vocabularies compiling. So each Student name that means an existing member becomes a member with an explicit value equal to that member. Each Student name with no counterpart becomes a genuinely new member appended after the existing ones. Appending matters most in the command enum, where values may well travel between processes. Everything up to SeekEnabled keeps its number, and the new commands continue from there. The aliases carry explicit values, so they do not consume numbers.

Last needs care. In the file-list event enum, an implicit Last placed after FilesSelectedForReceive = RequestFileFromShare would become RequestFileFromShare + 1. That would collide with the new ItemSelected. I therefore set Last = FromToEnd + 1 explicitly. In the bookmark enum, the implicit value would happen to come out right, but I still write Last = NameBookmark + 1 so that a later alias cannot silently shift it.

Aliases have two edge cases. First, any switch that lists both a name and its alias as case labels will fail to compile, so Student code must pick one. Second, ToString on a value with several names does not reliably return the original name. This file imports System.Resources, and if anything builds resource keys from enum names, an alias could be returned in place of the expected name. That lookup path still needs a look. The new LFFileListDirectory aliases have similar overlap: OtherDirectory means the session files, and LocalFiles means the error-message list.

Other pieces follow from this. The basic display types move into PlayerControl.BasicDisplayControl, so the using here changes. The NTicket import probably has no remaining use in this file and goes. The lesson-files control must handle the six new LFCommandType values. Show and Hide toggle Visible. ShowSave and HideSave gate HandoutFile_SaveTo on double click through a flag that defaults to allowed. ShowSaveAs and HideSaveAs toggle mnuHandoutsFileSaveAs. The display-type enum gains Text and positionbarHidden, with graphs as an alias of AudioGraph. The collect command and status enums for the tutor/student exchange are new types with None as their default.

A test should pin down a few things. Each alias must equal its target, for example PlayBtn equals ButtonPlay and Set equals SetBookmark. LockVoiceInsert must still be 63, and the members after it must keep their order. The two Last values must be exactly one past NameBookmark and FromToEnd. No new non-alias member may share a value with an existing one. On the control side, after HideSave a double click on a handout must not start a save, and after ShowSave it must. Hide followed by Show must restore visibility.